In the command handler's "drag" case, the split-out values sit in a one-letter variable, `d`. Reading the line, it is hard to tell that it holds the two components of a drag offset. The variable should have a descriptive name so the case is easier to read and maintain. Behaviour must stay exactly the same.

The "drag" case splits `arg` on spaces, dropping empty entries, into an array called `d`. It then parses the first two elements with invariant culture into a Vector2 and passes that to Drag. The name `d` says nothing. The values are the x and y movement being fed to Drag, so `delta` describes them better. I am renaming only the local, which is scoped to this switch block, so nothing outside it can refer to it. I considered going further, for example pulling the parsing into a helper or splitting it into named x and y floats. I am leaving that out so this stays a pure rename with no effect on parsing.

Edge cases are untouched. Fewer than two tokens still throws on indexing. Non-numeric input still throws from float.Parse. Extra tokens are still ignored. A test only needs to confirm that a "drag" command with two numbers still reaches Drag with the same vector as before.